When importing models, a DXF file, or a CSV file fails, the error dialog title says the import succeeded (for example "Models imported successfully"). That misleads users into thinking the import worked. Each failure should get an accurate title, in English and French, saying the import could not be done.

The three import click handlers each wrap their work in a try/catch. On an exception they call m_mainView.EventHandler.onError with a title built by Localizer.errorTitle. The English and French strings passed there are success messages: "Models imported successfully", "Model(s) imported", "CSV imported". So a failed import pops an error with a title that says it worked. These are probably the success strings copied into the catch blocks by mistake.

The fix is to replace each pair with a failure wording that names what could not be imported: the models, the DXF file, the CSV file. The French text has to match the English each time. I'm keeping the onError call and the exception argument as they are, so the error details still appear under the new title. It's only a text change, so a test would check that a forced exception in each handler produces an error titled with the "Cannot import…" wording in both languages.